When d-separation output is requested for a multi-group analysis, the lists and partial correlations for every group are built from one shared setup rather than from each group's own data and model. Any failure in one group also stops the whole run. Each group should get its own correct d-separation results. A group that fails should report a diagnostic and let the other groups continue.

Right now, when DSeparationCheck is checked, the code calls DSeparation.MakeDSeparationLists(false) once, before the group loop. It then passes that single dsep string into CalculatePartialsForTextOutput for every g from 1 to ngroups. Whatever group is current at that moment decides the lists, and every later group reuses them. Nothing inside the loop handles exceptions either, so one bad group ends the rest of the loop.

I will make each group current with Module1d.MakeCurrentGroup(g) and build its lists inside the loop. I'll put the calculation in a try/catch that sends ex.Message, g and ae to a new DSeparation.ShowDSeparationDiagnostic, so the other groups still run. The engine side also changes: Archived now calls Specify() before GetShape, and a test checks that sample covariances (zenrara_DIC) can be read with Iterations(0). That test should pin down that their correlation matches the data's Pearson r. What the current group is after the loop ends still needs a look.